The shared user32 declarations cannot describe the balloon tooltip windows the dashboard and wizard components draw. WS_POPUP is declared unsigned, so it will not combine with the signed style values or go into CreateParams.Style without a cast. That pushes code into hand-written magic numbers like 0x80000040. The class also lacks what these windows need: tooltip messages and structures, topmost positioning, rectangle filling, window-text and icon queries, registered messages and timed sends. Callers should be able to write these windows from named declarations that marshal correctly on both the ANSI and Unicode paths.

Today User32API declares WS_POPUP as a UInt32 with the value 0x80000000U, and its own doc comment admits that it cannot be combined with the Int32 styles without a cast. Every other WS_ style beside it is Int32. CreateParams.Style is an int, so a caller who wants a popup with the balloon style either casts or writes the literal. One component already does the second: it sets the style to unchecked((int)0x80000040) with a comment spelling out WS_POPUP | TTS_BALLOON. The dashboard wants to write User32API.WS_POPUP | User32API.TTS_BALLOON instead, and that only compiles if both operands are Int32.

I'm going to redeclare WS_POPUP as Int32 with the value unchecked((Int32)0x80000000). The bit pattern stays the same; only the type and sign change. The other choice the code hints at is leaving it unsigned and casting at every use site. That spreads unchecked casts around and keeps the mismatch with the rest of the style family, so I'd rather fix the declaration once. The cost is that any existing caller that relied on it being UInt32, by storing it in a uint or comparing it against one, will change behaviour or stop compiling. I still need to search for every use of WS_POPUP before I'm done.

The tooltip support is the bulk of the work. I need TTS_BALLOON and the TTM_ messages as offsets from WM_USER, in both A and W forms for the add, delete and update-text messages. I also need a TOOLINFO struct with a RECT inside it, plus a SendMessage overload that takes the struct by ref. TOOLINFO carries its text as an LPTStr under CharSet.Auto, so the string is marshalled as Unicode or ANSI depending on the platform. The caller must pick the matching message variant, which is why both sets of numbers are there. The control checks cbSize, so the constructor fills it from Marshal.SizeOf(typeof(TOOLINFO)), not from a hand-counted number that would be wrong on 64-bit, where the IntPtr fields widen. The constructor also starts text as an empty string rather than null. In the same spirit, the two components' CreateParams overrides should set Caption to string.Empty instead of null.

Alongside this I'm adding what these windows need around the tooltip. HWND_TOPMOST as an IntPtr of -1 and SetWindowPos keep the balloon above other windows. FillRect paints a RECT. WM_GETICON and WM_QUERYDRAGICON go with SendMessageTimeout, so a caller can ask another window for its icon without hanging if that window is unresponsive. A zero return means no answer within the timeout, and the reply comes back through the out parameter. RegisterWindowMessage and GetWindowText round out the window queries. GetWindowText takes its handle as Int32 rather than IntPtr, unlike the others, and I should check whether that narrow type suits the callers on a 64-bit process. RegisterWindowMessage and GetWindowText have no CharSet set, so they use the default marshalling; their string buffers need a look against how callers use them. StringBuilder needs System.Text imported.

For edge cases, the TTM_ values must be exactly WM_USER plus the documented offsets. Sending an A message with Unicode-marshalled text would show garbled or truncated tips. And RECT must stay sequential, because it is embedded inside TOOLINFO.

A test should pin down that WS_POPUP | TTS_BALLOON equals unchecked((int)0x80000040), the same value the wizard writes by hand. It should check that new TOOLINFO(flags).cbSize equals Marshal.SizeOf of the struct and that HWND_TOPMOST equals new IntPtr(-1). A build of both components confirms that the typed style expression compiles and assigns to CreateParams.Style without a cast.